The recycling list view misbehaves. When the list has too few items to need wrapping, asking it to refresh leaves every item showing stale data, because nothing happens to them. When wrapping does happen, items jump to the wrong places and wrap at the wrong moments, so the scrolling list scrambles as soon as it sits inside a parent that is moved or scaled. Refresh should redraw the non-wrapping items, and wrapping should stay correct wherever the list lives in the hierarchy.

In the wrap pass, each item's distance from the panel center is worked out from `item.transform.localScale` instead of its position. Scale is roughly constant, so `distance` almost never reflects where the item sits, and the wrap decision is essentially wrong. The same loop also reads and writes `transform.position`, which is world space, while `center`, `itemSize` and the `movePos` index derived from `moveTo.x / itemSize` are clearly in the list's local coordinate space. Under any offset or scaled parent, the computed `moveTo` and the slot index stop matching. I'll switch all of these to `localPosition`: the distance calculation, the `pos` read, and both writes that place the item at `moveTo` before `UpdateItem`. The other option is converting `center` and the extents to world space, but then the index math would also need transforming. Staying local keeps everything in one space. The bounds check `0 <= movePos && movePos < itemCount` stays as it is.

In the non-wrap branch, the loop fetches each item and does nothing with it. When `refresh` is true, I'll call `UpdateItem(item, i)` so the visible items get rebound. The doc comment on `ResetAllItem` claims this only happens once the count reaches maxCount, which is no longer true, so I'll simplify it. A test should check that refresh updates item content with fewer items than slots, and that items wrap to the correct local slots under a translated or scaled parent, stopping at both ends.